The viewer cannot connect through a repeater or dispatcher that greets with a placeholder version instead of an RFB version. Behind such a relay it has to send a host id, taken from the consumer, from the core or from the settings. It also has to let the consumer choose among the Tight authentication capabilities, such as VNC or SRP, the server offers. Without both, these connections fail.

This session data class already asks the consumer for a password through EventsProvider and RequestPasswordEventArgs, and it falls back when nobody answers. It has no matching way to ask for the dispatcher host id or the Tight auth capability. The protocol code needs both. When it reads the dispatcher greeting, it calls AskDispatcherHostId. For the host id, I let a handled OnRequestDispatcherData win outright, even if it returns null. Otherwise I fall back to the DispatcherHostId already on the core, then to Settings.PredefinedDispatcherId. I store the result back into DispatcherHostId. If no id is found, I throw ViewerCoreException with SessionInitializationFailed, because the relay cannot route without one. The event args carry whether a predefined id exists.

For Tight auth, I set the state to TightAuthCapabilityRequired and raise the request. If nobody handles it, I default to supported[0]. A handled null returns null, and the caller probably reports that as an unknown auth type. Tests should cover each choice (VNC, SRP, none), a wrong password under each, a null choice, and Tight turned off.